The internal string-builder helper in the j2cs namespace goes by two different names. Some code calls it JavaStringBuffer and other code, such as the XML-building ca() methods, calls it the opaque ibq41b. This makes the code hard to read and search. I want one clear, descriptive name that says it wraps StringBuilder, used the same way by the class and every caller. Behaviour must stay the same.

The class wraps a System.Text.StringBuilder. The no-argument constructor reserves 2048 characters. The string constructor chains to it and then appends. Each Append overload returns the builder so calls can chain. Append(object) throws on null, and the overload that takes another builder appends JavaString.Unwrap(sb.ToJavaString()). The problem is only naming. The class is declared as JavaStringBuffer, but callers such as the ca() methods in the aggregate and CreditCardTxnInfo classes write nsoftware.core.j2cs.ibq41b. "Buffer" also hints at Java's synchronized type, which this class is not. I'm renaming it to JStringBuilder. The constructors, every Append return type and the builder-taking overload's parameter type must change with it, or chaining and that overload won't compile.

I could rename only the declaration and leave ibq41b everywhere. Instead I'm moving the callers I touch to the new name and adding a global using that maps ibq41b to JStringBuilder, so call sites I haven't updated still build. The same alias file also gathers the other alternate names, for example JavaString for ibq41n. Other references to JavaStringBuffer probably exist and still need a search. A test should confirm that the default capacity holds, that Append returns the same instance, that Append(object) still throws on null, and that appending one builder to another copies its text exactly.